The effects test scene doesn't behave like the real one in three places. Pressing the Rainbow button on the first Blinker starts Rainbow while the Rainbow2 loop from Start keeps running, so two loops fight over the image colour. The Up_Animating image starts visible, so the first Animate_Up hides it instead of showing it. The parallax copies of the 14 star placeholders come out inactive, so the panels stay empty. The scene should reproduce each effect faithfully so tests can check it.

All three faults come from how BuildEffects sets things up, not from the effect scripts. The Rainbow button starts Rainbow on top of whatever Start already launched, and Rainbow2 keeps writing the colour. Animate_Up flips the image's visibility, but Image creates it enabled, so the first press makes it vanish. The stars are created inactive so they don't show as live scene objects. Any copy made from an inactive object is inactive too, so ParallaxMoving fills parObj and revObj with invisible children.

For the Blinker, I pass blinker.StopAllCoroutines as an extra listener ahead of the Rainbow start, so Rainbow runs alone. Stopping only Rainbow2 would need a handle that the scene builder doesn't have. StopAllCoroutines is probably fine because this Blinker seems to run nothing else worth keeping, but that needs a look. Pressing again simply restarts Rainbow. For Up_Animating, I disable the image right after creating it, so the first press turns it on. For the parallax, I keep the stars active and put them under an inactive "Prefabs" holder instead. They stay out of the live scene, and their copies become active once placed under the panels. Activating copies inside ParallaxMoving would mean changing the component for the sake of the test scene.

Tests should check that after the button press g and b fade from 1 while r and alpha stay put. They should check that the first Animate_Up leaves the image enabled at zero alpha. They should also check that each panel holds active "Star" copies. The Blinker's starting colour in PreparationToRainbow matters for that first assertion, so I'll confirm it reads the image's own colour.